Tapping the same whirlpool tile several times makes its turning animation speed up: each tap seems to add another spin on top of the one already running. A whirlpool, and likewise a candy, should keep turning at its set speed however often its animation is triggered. A test should guard this.

Right now, every time AnimationHandler sets a tile's animation to WHIRLPOOL, it calls StartCoroutine(RotateWhirlpool(tile.transform)). The CANDY case does the same with RotateCandy. Nothing checks whether a rotation coroutine is already running for that transform, so each tap stacks another coroutine. Each one probably applies whirlpoolRotateSpeed per frame, which multiplies the visible speed. I don't want to stop and restart the coroutine, because that would cause a visual jump. Instead I'll keep one HashSet of transforms for whirlpools and one for candies. A coroutine starts only when Add returns true, and the transform comes out of the set where the coroutine hits its yield break. Otherwise the tile could never rotate again after its rotation ends.

The test taps the whirlpool at 4,4 three times and waits for shifting to end after each tap. It then waits one second, since the rotation starts 0.5 s after the tap's end. Over one frame, the Element child's z angle should advance by whirlpoolRotateSpeed times deltaTime, to two decimal places, taken modulo 360. It also checks that there are no errors.